The cash-register code has confusing names. A local holding the device UID is in upper case. A transaction id that is probably already a string gets converted to a string again. The helper that breaks customer-detail lines into pieces of at most 40 characters is called like string's own Substring. I want clearer, conventional names with no change in behaviour.

In the receipt path, the result of EndFiscalOperation goes into a local named UID. It is passed to _storage.SaveReceipt, and transactionId is used when it is empty. That fallback calls transactionId.ToString(). Elsewhere transactionId is assigned directly to a string refund card reference, so it is probably a string already and the call is noise. I rename the local to uid and pass transactionId as it is. The sibling register class has the same pattern and gets the same edit. The customer-details builder ends with customerDetailsInfo.Substring(). That extension on IEnumerable<string> splits each line longer than the 40-character limit and calls itself again until no line is too long. Its name reads like the built-in Substring.

I considered leaving the name and only adding a comment. A descriptive name works better at every call site, so I rename the extension to say that it splits long strings. I also fix the misspelled length constant and local. That means updating the recursive call, this caller and any other callers, which still need a look. Behaviour must stay the same. A test should pin that a 95-character line comes back as 40, 40 and 15 in order, that short lines pass through untouched, and that an empty uid still stores transactionId.